The generated protobuf serializer methods name their first parameter `x`, which says nothing about what it holds. The same applies to other cryptic names such as `object0` and `reader0` elsewhere. In the RESULT reader for PKS_ZC_BATTLE_ENTER, the doc comment even has to say "the incoming x". I want these parameters to have descriptive names that match the convention used across the other readers and writers. The goal is code that reads and reviews cleanly, with no change at all in behaviour.

The Read for PKS_ZC_BATTLE_ENTER.RESULT takes a RESULT `x` and a ProtoReader `source`. It ignores the incoming `x` and reads an int32 varint. It maps 0 to SUCCESS and 1 to ERROR. Any other number goes to ThrowEnumException, which throws. The method then assigns and returns `x`. The name `x` hides that this is the enum value being produced, and the summary comment repeats the vague name. I'm renaming the parameter to `value`, updating its two assignments and the return to match, and changing the summary wording to "the incoming value". Since the local here is `num`, `value` doesn't clash with anything.

Elsewhere the right name depends on context. Where a Read already declares a local `int value`, as in the LEAVE_WORLD and ENTER_DUNGEON readers, the parameter has to become `instance` to avoid the collision. Writers and the JJC_CHALLENGE_PC message reader can use `value`. In the JJC reader, `reader0` also becomes `source` so the reader parameter matches the other methods, and every use of it in the method body has to follow. This is a pure rename: the switch cases, wire numbers and exception paths must stay exactly as they are. Probably no new test is needed. The existing round-trip tests for 0 and 1, and the exception test for an out-of-range code, should still pass unchanged, and the build itself will catch any reference I miss.